Nothing checks what happens when a schedule update reverses a dependency between two activities. Each snapshot should be analysed against its own logic, not the first update's. Otherwise finish dates and the original target finish in the period report could silently go wrong. A regression test should guard this.

The existing pipeline tests in PipelineTests cover scenario handling, but none loads two updates whose logic disagrees. The StructureTests fixture loop1.xer runs A2000 then A2010, and loop2.xer, from 15 Jan, runs them the other way round. I expect the pipeline to build a separate structure for each update. If it reused the first one, loop2's forward pass would be computed on loop1's ordering, and the final finish would be wrong. I only want to pin the behaviour through the public Run helper, so no production code needs to change for this.

The test loads both files into a DaFolder and runs them. I check three things. The period-start forward pass finishes at At(10, 16), and the final snapshot's at At(17, 16). My comment reads these as Thu 11 Jan and Thu 18 Jan, so At's day argument is probably zero-based. The structures array holds two entries, with iSnapFrom 0 and 1, so each update gets its own. The first period's report.analysis.originalTargetFinish is At(10, 16), taken from loop1's ordering and not loop2's.